Several device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import namespaces they never use, such as BrinoLin.DataTypes and the DeviceModel.Functions namespace. Those unused imports clutter the headers, hide the file's real dependencies and produce IDE warnings. The files should import only what they actually reference.

The header of this file pulls in BrinoLin.DataTypes and ZenbeFen.Components.BrinoLin.DeviceModel.Functions next to the BrinoLin.Extension namespaces, but I believe the class body uses nothing from either. The same block is copied across a family of sibling files. Some of them also carry an alias such as Font = BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. Others import Services.Languages, Services.Language.Localization, Modules.DeviceModel.Types and Services.Validation that they probably never touch. I am trimming each file's header rather than restructuring anything, so behaviour stays exactly as it is.

The main risk is ambiguity and resolution. A type name could exist both in BrinoLin.DataTypes and in one of the Extension namespaces. Removing the former could silently rebind a name, or an extension method could vanish from scope. I still need to confirm nothing resolved through the dropped namespaces. The check that matters is a clean build of the whole project with no new errors. Running the existing tests then shows that no overload or extension-method resolution shifted.